A multi-row insert into ZGN_ZywienieGrupyNazwy goes wrong when several rows arrive with a null or zero ZGN_ID. The insert trigger copies all of those rows together under one generated key, and it does so again for each such row. The table then ends up with duplicate or merged rows instead of one row per inserted row. Every inserted row should be stored exactly once, under its own ID, whether the ID is generated or given. This matters because bulk inserts that rely on automatic keys are common.

Today the trigger opens a cursor over ZGN_ID from INSERTED. For each fetched value it inserts into the real table from INSERTED, filtered by ISNULL(ZGN_ID, 0) = ISNULL(@id, 0). The ID is the only thing that identifies a row, so rows that share a value fall into the same filter. Three rows with null or zero IDs mean three cursor passes. Each pass selects all three rows and writes them under the single key taken for that pass. Two rows with the same positive ID behave the same way. The cause is that INSERTED has no per-row identity that the loop can use.

I want to give each row an identity of its own before the loop starts. My plan is to copy INSERTED into a temp table with a ROW_NUMBER() column ordered by (SELECT NULL), since any order will do. The cursor then reads the row number along with ZGN_ID, and the per-pass insert filters on that row number instead of on the ID. Key assignment through spPodajIDDlaTabeli stays as it is, and so does the keep-positive-ID branch, because both still work from @id. Filtering on the ID plus some other column would not help, because fully identical rows are legal. The comment above the trigger text also needs rewording, since it currently describes the merge as expected behaviour.

Edge cases: two rows that both give the same positive ID now each try to insert once under that ID. That will probably hit the key constraint and roll back the statement, which is better than silently merging them. I should check that the temp table name cannot clash if the trigger runs nested or re-entrantly, and that the later @AppName block does not read from INSERTED in a way that needs the same switch. A test should insert several rows with null and zero IDs in one statement. It should check that the row count matches and that each row gets a distinct key with its own ZGN_Nazwa, ZGN_ZGZID and ZGN_JEZID values.